The device read/write code that talks to SIGMA130 and MAP110 units is full of casts that do nothing: literal register addresses and counts wrapped in (ushort), configuration values wrapped in (short) when they probably already have that type, and two small helpers that reinterpret a 16-bit value between signed and unsigned through several temporary variables. The noise makes the register-packing logic hard to read and review. I want this code tidied so the intent is obvious, with exactly the same behaviour on the wire: same registers, same values, same byte order.

The detection routine reads register 0 with MB.SendFc3 and decides whether the unit is a MAP110 (values 4112 or 4352) or a SIGMA130. The write path then packs network settings into rez_arr. For SIGMA130 it fills 13 registers: baudrate, mbadr, statusPorts and conCOM2, then the LAN address, netmask and gateway with two octets per register and the high byte first, then the HTTP, TCP and UDP ports. It sends them with SendFc16 to register 256 at the current address adr. For MAP110 it sends only baudrate and mbadr as 2 registers. Nearly every one of these expressions carries a cast that changes nothing, and that buries the packing, which is the part worth reading.

The literal arguments are the clearest case. Values like (ushort)(0), (ushort)(256), (ushort)13 and (ushort)2 are int constants that fit in ushort, and C# converts constant expressions implicitly when the value is in range. So writing 0, 256, 13 and 2 directly binds to the same SendFc3 and SendFc16 overloads with the same values. I'll still check that no other overload taking int exists that would now win resolution.

For the config fields I can drop (short) from baudrate, mbadr, statusPorts and conCOM2 only if those fields are already short, or a narrower type that converts implicitly. The compiler enforces this, so a build is the check. In the octet lines the cast on the shift has to stay. Shifting promotes to int, and assigning an int to a short needs an explicit cast. The cast on the low octet in the compound |= can go. In C#, x |= y on a short compiles as x = (short)(x | y) when y converts implicitly to short, and lan_adr, netmask and gateway elements are probably bytes. If they were sbyte, the old explicit cast and the implicit conversion sign-extend the same way, so the result would still be identical. I'm keeping the casts on http_port, tcpport and udpport. Those fields are probably ushort or int, and removing the cast would either fail to compile or hide a narrowing I'd want to keep visible.

SignToUnsign and UnsignToSign each declare a zeroed local, a temporary byte array, assign, and then return. Each collapses to one expression that feeds BitConverter.GetBytes straight into ToUInt16 or ToInt16 at offset 0. Both calls use the same machine endianness, so the round trip still reinterprets the bits exactly as before. I'm not switching to an unchecked cast. That would be shorter and would reinterpret the bits identically, but it is a rewrite rather than a tidy-up.

Nothing outside this file needs to change. The method signatures, register addresses, counts and the "Сетевые настройки" labels all stay the same. The one wider concern is overload resolution on the MB calls, which I'll confirm against their declarations.

Tests should pin down the exact register images. A SIGMA130 config with a LAN address of 192.168.x.x must give 0xC0A8 in rez_arr[4]. Octets at or above 128 in the high byte must still yield the same negative short, and a high-byte octet of 0 must still work. The SIGMA130 path must write 13 registers starting at 256 and the MAP110 path 2. SignToUnsign(-1) must return 65535 and UnsignToSign(65535) must return -1, with 0 and 32768 round-tripping correctly.